Test files build scene objects through a placement helper that lives on PruneTests, a pruning test class, so echo, effect and scenery tests depend on an unrelated test class. The helper for placing an object as a scene holds it should live with the shared scene-building kit, where every test can find it.

Right now EchoTestTests calls PruneTests.Place<EchoTest> to put an EchoTest into the scene with its url set before it wakes, and the effect, scenery and pruning tests lean on the same helper. Reaching into another test class for shared setup is odd. It ties these tests to PruneTests and hides a general tool inside a specific suite. FrontKit already builds menu objects as their scenes and prefabs hold them, and it has a Root(name, active) that can make an inactive object. So I'm adding Place<T> there: create an inactive root, add the component, run the inspector action, then activate it. That keeps the key property that the inspector values land before Awake.

Every caller then moves to FrontKit.Place. In this file that means both echo tests, and the other test files change the same way. I'm also widening FrontKit's summary to cover scenes as well as menus. The old PruneTests copy probably goes away, but I still need to confirm nothing else uses it. For a test, I'm pinning down the before-Awake ordering with DeleteIf and DeleteIf2. Objects whose mobile or android flag is ticked should be removed after a step, and the others should stay findable.